When the HTML version of a question message fails to send to Telegram, the resend is supposed to be plain text. Instead users get text full of literal HTML tags and escaped entities. The resend should show clean, readable question text with the same answer buttons.

The question message goes out first as HTML. If that fails, the fallback branch calls SendMessage with ParseMode.None and the same keyboard. But the text it passes is still TelegramMarkdownConverter.ToTelegramHtml(text). Because parsing is off, Telegram shows every tag and entity such as &amp; or &lt; as literal characters. The comment promises a plain-text resend, and the code does not deliver one. The comment is also loose about how the 429 retry and the other-failure path relate, so I'm tightening it to say that both end in the plain-text resend.

I could strip the tags from the HTML output, but then I would also have to unescape entities, and that is fragile. Sending the raw `text` would likely leave markdown markers in place. Building a proper plain rendering from `questions` next to BuildQuestionText is cleaner, so I'm adding BuildQuestionTextPlain. The keyboard and the assignment of pending.TelegramMessageId stay as they are. A test should force the first send to fail and then check that the second call uses ParseMode.None, has no tags or entities in its text (including questions containing &, < or >), and reuses the same keyboard.